The arithmetic helpers on the gain types in RalleTro.Parameter (Gain.Add, DGain.Add, and FGain's Add, Sub and Ratio) each declare a result variable on one line and assign the new copy on a later line. This split adds noise and makes short methods harder to scan. Tidy these helpers so each result is declared and initialised in one statement. Behaviour must not change, since callers rely on the returned values.

Right now each helper declares a local of its own type (ngain, ndgain or nfg), sometimes followed by a blank line, and then assigns a new instance built from this.R, this.G and this.B. Only after that does it update the channels from the argument. In Gain.Add and DGain.Add the new value starts as a copy and the argument's channels are added to it. In FGain's Add, Sub and Ratio the copy's channels are then overwritten with the sum, the difference, or fg divided by this times 100. The separate declaration gains nothing. No branch assigns the variable differently, and nothing reads it before the constructor call, so merging the two into one initialising statement is purely cosmetic.

I'm keeping the constructor calls exactly as they are rather than also rewriting the bodies. For example, I could build FGain directly from the computed values instead of copying and then overwriting. That would widen a readability pass into a logic change and is easy to get subtly wrong, especially in Ratio's division. No callers or other files need changes, because signatures and return values stay the same. Existing tests for these helpers should still pass unchanged. A quick check should confirm that Add, Sub and Ratio still return the same channel values for sample inputs, and that the original instance is left unmodified.